Two comments in FuzzySteer's angle fuzzy-set setup name abilities that don't exist: "lumberjack" as the fallback for unknown abilities, and "shinkansen" in the worked example. They should use the actual ability names, so readers can match the documentation to the switch that picks the angle factor.

InitInputAngleFuzzySets sets an angle value through a switch on the racer's ability and then derives the band points from it, such as p1 = 0.05f * angle and p2 = 0.1f * angle. The summary comment says a smaller factor narrows the bands so the racer steers harder, and that unknown abilities "act like lumberjack". The worked example below the switch says "with minTurn 100 and shinkansen". Neither word is an ability name. I'm correcting them to MEDIUM for the unknown-ability fallback and GOOD for the example, which matches how I read the switch: the default branch behaves like MEDIUM, and GOOD gives a factor where SpotOn is full within ±5 degrees and FarRight is full above 55 degrees.

This is a comment-only fix with no behaviour change, so no test is needed. Before I settle the wording, I still need to confirm that the default case really falls through to the MEDIUM value and that the GOOD factor gives exactly those thresholds when minTurn is 100. If it doesn't, the numbers in the comment need adjusting as well as the names.